Tile layout flag bits are checked with bare numbers (2, 4, 8, and orientation values like 32, 64, 128, 256) in several places, with comments to explain their meaning. These should read clearly by name from one shared definition, so the bits cannot drift apart or be misread.

Right now the properties on this class test itemFlags against literals: 2 for character slot, 8 for physical blocker, 4 for student blocker. A comment on the first getter is the only record of what bits 4 and 8 mean. The same literals appear elsewhere: a physical-blocker check on tileFlag, the highlighter's character-slot check, and the seat-counting loops over layout cells. ObjectOrientation also passes 64, 128, 32 and 256 as raw values. Nothing ties these together, so a typo or a reassigned bit would fail silently.

I'll give the bits named constants on TileItemLayout and use those names at every site, which makes the explanatory comments unnecessary. Each name must keep exactly its old value, or saved layouts will be misread. The checks keep their current form, > 0 or == 0. A test should pin down that each constant equals its former literal and that the properties return the same results for combined flags.